If the player picks up an attack-up boost and then dies, the boosted bullet damage carries over after the level restarts. A restart should put the player back to their starting bullet damage, just as it already clears the held pick-up and cooldowns.

Today the player's reset puts back position and rotation, clears the pick-up with SetPickUp(PickUp.None), calls ResetCooldowns and zeroes the rigidbody's velocity. IncreaseDamage adds straight onto bulletSettings.damage, and nothing ever lowers it again, so an AttackUp boost survives death. The fix is to record bulletSettings.damage in Awake as the starting value, add a ResetDamage method on the player controller that restores it, and call that from the reset routine next to ResetCooldowns. I prefer capturing the start value over a hard-coded constant, because the inspector-configured damage may differ. Capturing in Awake runs before any pick-up could change it. If bulletSettings is a shared asset rather than per-instance data, the mutation could leak further; that still needs a look.

In the level restart test, I'll grant AttackUp and fire it with "input Action3" before the player takes lethal damage. After the restart, I'll assert that bulletSettings.damage, read via Kit.Field, is back to 10.